The menu test shows the initial screen directly, so it never checks that the program actually starts on that screen. If the application's configured main form were wrong, the test would still pass. The test should start the way the real program does and confirm the startup window is the initial screen.

Today `CadaItemDoMenuAbreSuaTela` calls `Telas.Inicial.Show()` by hand and then walks the menu items. That covers the menu but skips the program's own startup path. Whatever form the VB application framework is set to open first is never exercised, so a wrong startup form would go unnoticed. I want the test to start from what `My.Application` would open.

Running the full application framework inside a test isn't practical, so I'll create a `Manager.Demo.My.MyApplication`. Through reflection I'll invoke its non-public `OnCreateMainForm` and then read the non-public `MainForm` property. This needs `Imports System.Reflection`. I'll assert with `Assert.Same` that the form is the very instance `Telas.Inicial` and not just a form of the same type, since the rest of the test reads `Telas.Inicial.lblTelaAtiva`. Then I'll show that form instead of calling `Telas.Inicial` directly. The rest stays as is: it checks the "Tela inicial Sistema" label and walks the menu items.